Entering a battle spends a heart. After the game, the prize boxes and the return to the main menu, the menu shows 4 hearts. Nothing in the game run ever gives that heart back, however much in-game time passes. Players expect a spent heart to refill when the heart timer runs out, on the hour. The battle flow should refill it, so that an hour later the main menu shows the count back at 5 again.

The existing battle test taps through the whole flow: start, channel, grade, first card, roll, buy a city, the result popup, two prize boxes and the prize OK button. The last screen it checks shows num_heart "4", num_gamemoney "210,000" and num_star "49". So the heart is spent on entry. I probably still need to look at how the simulated clock drives other timers in the game run. Then I can see why no refill happens, most likely because nothing schedules a heart restore against the clock. The fix belongs in the heart logic, not in the test. I want the refill to hang off the game run's own time, so that a "wait" step advances it the way real time would. A one-off special case on returning to the menu would be wrong.

Edge cases: the refill should only happen when hearts are below the maximum, here presumably 5. It should add one heart per tick rather than jump straight to full. It also must not fire early, only once the timer is done. I plan to extend the existing test instead of writing a new one, since it already leaves the player at 4 hearts on the main menu. After the final show, the test waits 3600 and shows again, then asserts num_heart "5" in the sixth show. This pins the restore on the hour and keeps the earlier checks, including the 4 right after the game. The test name should say so as well.